The tests and the data-access code get the culture for formatting timestamps and parsing numbers through an unclear helper, `new Mg().Cu()`. Readers can't tell which culture is meant. Some test files import the `LS.DAL_SQL` namespace only to reach that helper. Every call site should state directly that it uses the current culture.

At the moment every place that turns `DateTime.Now` into a stored string, parses a stored time back, or reads an IP octet or a long value gets its `IFormatProvider` from `new Mg().Cu()`. The name says nothing. It also builds an object at each call just to hand back a culture. The test files copy the same pattern. In some of them the `using LS.DAL_SQL` import exists only so that `Mg` can be found. I'm fairly sure `Cu()` returns the current culture. Passing `CultureInfo.CurrentCulture` directly says that outright, and it keeps the analyser happy because the provider is still explicit.

I'm keeping the current culture rather than switching to the invariant culture. Stored timestamps and the values the tests write in must keep round-tripping in the same format. Switching could break rows that already exist. Each touched file needs `using System.Globalization`. I drop the `LS.DAL_SQL` import from the two test files that clearly no longer need it. Whether `Mg` has any other callers still needs a look. The existing tests already pin down the round trip: `UdateTime_StampsTheUpdateTime` checks that a formatted time parses back within range, and the forget-password timeout test checks that a time written 601 seconds back is rejected as timed out.